On a normal translated page, a fresh clear that has already been queued for the UI can be lost when an invalidation (for example one that hides the display) arrives before the UI queue is drained. The overlay then keeps showing stale translations. A queued fresh clear should still reach the UI drain and be applied, even if invalidations arrive after it. Otherwise old text stays on screen.

In NormalPageFrameTranslationModule, consecutive invalidate commands in pendingUiCommands are merged into one command under the newest sequence. The hide and clear flags of the two commands are OR-ed. The merge rebuilds the command with NormalPageUiCommand.Invalidate(sequence, hide, clear). That rebuild carries only the flags, so any FreshClear attached to the previous invalidate is dropped. If TryEnqueueFreshClear leaves its clear on a trailing invalidate and InvalidateStaleWork(queueHide: true) then merges into it, the drain never sees the fresh clear. I'll copy FreshClear from the previous command onto the merged one with a `with` expression. The alternative is to stop merging whenever a fresh clear is pending, but that would let a burst of invalidations fill the queue, which is exactly what the merge exists to prevent. I'll update the merge comment to say the fresh clear is kept. While in this class I'll also release the scroll recognition publication of a drained commit when the drain is abandoned, because that commit is neither applied nor finalized.

The pipeline test should do the following: plan a page, enqueue a fresh clear, invalidate with a hide, then acquire and drain. It should assert that the drained commit holds the same fresh-clear instance and that TryApplyAuthorizedUiFreshClear runs the clear callback. The file header comment should mention this case.